Each connection validator reports its outcome with its own vocabulary: Unmatched, TypeMismatch, VersionMismatch, NotConnected, NotCompatible, NoChannel, InvalidBoardType, InvalidSoftwareVersion, Valid and Success. Callers have to handle many names that mean the same thing. We want every validator to report from one small shared set of outcomes: wrong number of boards, wrong type, wrong version, or OK. Configuration validation results should be unified the same way.

This validator first compares the channel count with the total number of software packages across the loaded DriveStartup packages and returns Unmatched when they differ. Next, a channel whose software version does not start with any package's two-character family prefix gives TypeMismatch, and an empty channel always falls here. When VersionsMatchStrictly fails the result is VersionMismatch, and otherwise Success. The sibling validators say the same things with other names, such as NoChannel and NotConnected for a missing board, and InvalidBoardType and NotCompatible for the wrong type. I am collapsing the enum to WrongNumberOfBoards, WrongTypeOfBoards, WrongVersionOfBoards and Ok instead of adding a mapping layer, because a mapping layer would leave the duplicate names in place. The checks and their order stay as they are; only the returned values change.

Some old names go away, so every consumer probably needs a look: UI messages, switch statements, and the configuration validator's DifferentFirmware and Success, which become WrongSw and Ok. For this validator, tests should pin down four outcomes. A count mismatch gives WrongNumberOfBoards. An empty or foreign-prefix channel gives WrongTypeOfBoards. A non-strict version match gives WrongVersionOfBoards. A full match gives Ok.